In the crew maintenance rank mapping screen, selecting only a child rank under a group leaves the Add command disabled, and ticking or unticking a child rank never refreshes the command states. Moving several selected entries back to the rank list also goes wrong. Each selected entry is copied once for every selected entry, so duplicates appear. The entries that land back in the list also do not update that list's commands when their selection changes. Selecting any group or child rank should enable Add. Moving entries back should copy each entry exactly once, and those entries should keep driving the commands of the list they return to.

Right now Refresh appends the dummy groups to Items. It then gives each top-level item a RaiseIsSelected hook that calls RaiseCommandChanges. Child ranks inside ChildRankList get no hook. Child ranks also sit outside CanAdd, which looks only at top-level IsRankSelected, so without a hook a user who ticks a child rank gets no command re-query, and Add would stay disabled even after a re-query. Both problems have the same cause: child selection is invisible to this view model. The comment above AddRange also warns that every Refresh stacks the groups again. I want to check whether RefreshAsync clears Items before this runs. If it does, the comment is wrong and should say so. If it does not, that duplication is a separate problem.

For the hook I walk Items after AddRange, as the existing line already does. I filter out groups whose ChildRankList is null, flatten the children, and give each child the same RaiseCommandChanges action. CanAdd then treats a group as a candidate when the group itself is selected or when any non-null child list holds a selected child. The existing IsAllRankChecked guard stays. I extend the present one-liner instead of adding a recursive helper, because the data only goes two levels deep.

The move-back block has a clearer bug. It loops over every selected parentRank. Inside the loop, both the child branch and the top-level branch project from Items filtered by IsRankSelected, which is the whole selected set, not the current entry. With two selected entries, each one lands in RankList twice, and with n selected entries, n times. The fix is to project only the current parentRank. I keep the existing shape and wrap it in a one-element array, so the copy logic stays the same. That logic resets selection, shares ChildRankList for child entries, and builds fresh child objects and keeps Id for top-level ones.

The copies are new objects, so they carry no hook, and selecting them later in RankList would not update that list's commands. I cast RankList to MapRankCollectionViewModel once, before the loop. If the cast succeeds, I build an Action bound to that instance's RaiseCommandChanges. I assign it to the rebuilt entry and to each rebuilt child. If RankList is some other type, the action is null and the entries simply have no hook, which is no worse than today. I need to confirm that RaiseCommandChanges on that type is accessible from here. I also need to confirm that the RaiseIsSelected setter tolerates null.

I also materialise the top-level projection with ToList before passing it to AddRange. Then the deferred Select has run fully before RankList changes, and the removal step that follows works on settled data. Child entries placed into an existing group still share the original ChildRankList reference, as they do now. I leave that alone, though it means those nested children keep whatever hook they already had.

A test should cover several things. Selecting only a child rank must make CanAdd true. Toggling that child must raise command changes. Moving two or three selected top-level entries back must add exactly that many entries to RankList, and the same holds for entries matched into an existing group's ChildRankList. After the move, toggling a returned entry must trigger the target list's command re-query. With IsAllRankChecked true, CanAdd must stay false.